The tooltip code for goods and divine-beast (ShenShou) equipment is full of redundant casts, such as `(int)myEQ.EquipPos` passed to `GetEquipByPos` where the value already fits. The extra noise makes these call sites harder to read. They should read cleanly, and the behaviour must not change.

In UISSGoodTip, both branches look up the currently worn beast equipment through `SSif.GetEquipByPos((int)myEQ.EquipPos)`: once when the item isn't equipped, and once in the else path that places the button column. The cast adds nothing. Probably the position on this beast-equipment type is already an integer, so passing `myEQ.EquipPos` directly gives the same lookup. That needs confirming against the field's declared type before I drop the cast. I'm only removing the cast, not changing how `CurEq` is found or how the null check positions `uiSSshow`.

The same cleanup belongs in the sibling tip classes, and I'll make it there at the same time. Casts stay where they still matter, such as the `(int)gd.EquipPos` on goods data, and the explicit truncation when narrowing `totalNeedProPoint` to `lessPorpPoint`. There is no logic to test. The check is that the project compiles and that the comparison card still appears when the slot is occupied.